Several parts of the crawling setup are broken. The progress bar never shows the current position. The injected structure script builds wrong property pairs, may record the wrong selector, and probably fails when injected a second time. Clicking the button that adds a structure panel crashes with a cast error. All of this should simply work, so users can build and rerun crawl structures.

The progress routine resets `Progres.Value` to 0 and sets `Maximum = Total`, but never assigns the incoming value, so the bar always sits at zero. I keep the reset-then-maximum order and assign the value after the maximum, so it is never checked against a stale smaller maximum. In the generated script, `Object.entries(defaultProps)` is applied to what is probably already a list of prop/type pairs. On an array that yields index/element pairs, so prop names become indices. Concatenating `defaultProps` directly with the split raw list gives uniform pairs. The pushed entry uses `sel: sel`, but the function's parameter is `selector` and `sel` is probably not what is meant there, so I pass `selector` explicitly. The script also ends with `const DATA_HOUSE_ORIGINALS = ...`. Running it again in the same page probably throws a redeclaration error, and nothing appears to read that name, so I just call the function.

`uiButton7_Click` casts `sender` to `TabPage`, but the sender is the clicked control, so the cast throws. Its `Parent` is the container I want. Casting to `Control` keeps this general rather than assuming `UIButton`. The same wrong-sender mistake exists in `Setting_DrawItem`, where the sender is the `TabControl` and the page must come from `TabPages[e.Index]`. Tests should check that the bar shows the passed value and that the generated script can be injected twice without error.